The validation helpers for region, ID and country code hard-code their limits (0, 65535, length 2) as bare numbers. These rules belong to the topology model and should come from one authoritative place. That keeps the view-model checks in step with the model's own rules and makes the limits easy to find and change.

Today ValidateRegion accepts null or a value from 0 to 65535. ValidateID checks the same literal range. ValidateCountryCode accepts blank text or exactly 2 characters with no digits. These numbers describe the topology data, so I want the helpers to read them from AbstractTopology as named minimum, maximum and country-code-length values instead of repeating them. Since the parameters are ushort, the current range checks can never fail. Pointing them at named limits means tightening a limit in the model would take effect here without touching this code.

The AbstractTopology constants should keep today's values, 0, 65535 and 2, so behavior stays exactly as it is. I will check that they exist with those values and are typed so the comparisons with ushort? still compile. A test should confirm that null and blank inputs pass, that a 2-letter code passes, and that codes of length 1 or 3, or containing a digit, fail.